Once the puncture has been heated until it is invisible, keeping the heater on it runs the panel-closing sequence again on every later frame of contact. The repair panel should close, and its sound play, only once. The extra runs give duplicate sounds and repeat the close.

In heaterCol, each frame of contact either lowers v and fades the tk2dSprite alpha, or, once the fade branch no longer applies, falls into the else branch. That branch sets RepairTyreObj.next, starts an iTween ScaleTo that shrinks "TyreRepair" to zero, and yields for 0.5 seconds. The existing comment already says contact can continue after alpha reaches zero. So every extra frame starts the whole sequence again, and probably everything after the wait too, including whatever plays ParSound. Nothing stops these overlapping runs.

I'll add a per-instance bool, done, and only let the else branch run while it is false, setting it as the first thing inside. That way overlapping coroutines can't slip past before the yield. Disabling the collider or stopping coroutines would also work, but those reach outside this branch and could cut short the sequence already running. The flag never resets. That's probably fine for a one-shot repair, but it's worth checking whether this component is ever reused. The comment needs updating to match. The scene test should heat past zero alpha and then assert that ParSound played exactly twice, not once for every extra contact frame.